Each time the settings code reads its configuration key, it opens new writable registry handles for SOFTWARE, PrimS Ltd and CamMo, and it closes none of them. Loading or saving several values leaks handles. The key should be opened once per instance and the intermediate keys released, so handle use stays bounded.

At present the ConfigurationKey getter calls Registry.CurrentUser.OpenSubKey("SOFTWARE", true) and then CreateSubKey twice, and it returns a fresh RegistryKey on every access. Each read of a setting or write goes through this property, so each one leaves three open handles behind. The SOFTWARE and "PrimS Ltd" keys are never closed. The CamMo key is handed out but probably never disposed by the callers.

I'll cache the CamMo key in a field. I'll open it lazily the first time it's read, and wrap the SOFTWARE and company keys in using blocks so they close right after CamMo is created. I still need CreateSubKey so first-run Load works when the keys are missing. I'm choosing caching over making every caller dispose the key, because callers read the property repeatedly. Callers must not dispose the returned key. I should check for any that do, and I should probably dispose the field when the instance goes away. A test should confirm repeated reads return the same key and still work on first run.